The XML doc comments in the toolbars code use two layouts. Some summaries sit on one line with the text between the opening and closing summary tags. Others put the tags on their own lines with the text between them. In this file every summary on ToolAppearances, ToolPropsBase and InstanceProps is in the one-line form. The settings, menu-item and tool-converter code uses the same form too. We want every summary in the multi-line layout so the source reads consistently and is easy to diff and review. The wording, the generated documentation and the behaviour must not change.

In this file each documented member of ToolAppearances, ToolPropsBase and InstanceProps has a summary written on one line. That includes the constructors, the serialization constructor, GetObjectData, the Appearance, HotTrackAppearance and PressedAppearance properties, and Caption, DisplayStyle, Width, MinWidth and MaxWidth. It also covers the ShouldSerialize and Reset pairs, the abstract Tool and ToolbarsManager, Initialize, VerifyCanBeModified and OnSubObjectPropChanged. The multi-line style we want elsewhere is not used here at all, so the file is entirely in the other layout.

The need is about style only. Nothing is broken. Mixing the two layouts across the namespace makes comments look different depending on who wrote them. It also means an edit to one sentence later can turn into a layout change as well. The settings, menu-item and converter code has the same one-line summaries, so I'll convert those in the same pass. Otherwise the inconsistency just moves to another file.

The approach is mechanical. I split each one-line summary into three lines: the opening tag, the unchanged sentence, and the closing tag. Each new line keeps the indentation of the original comment line, so a class-level summary stays at one tab and a member summary at two. I won't reword anything, even where a sentence could be tightened, like "Drops all appearances." or the "(0 = none)" notes on MinWidth and MaxWidth. Mixing content edits into a formatting sweep would make the change hard to review. Rewrapping long sentences would also be a different kind of change from the one wanted, so lines like the VerifyCanBeModified summary stay as they are.

Edge cases are few but worth checking. Summaries that contain parentheses or an equals sign, such as the Width description "(0 = the tool's own width)", must keep that text exactly as written. Attributes directly under a summary, like LocalizedCategory, Localizable, DesignerSerializationVisibility, Serializable and TypeConverter, must stay immediately after the closing tag with no blank line in between. Compact members elsewhere, such as the one-line Appearance and HasAppearance properties in the settings code, keep their bodies as they are; only their comments change. I'll leave any non-summary comments and the region markers alone.

The rest of the sweep is the other files in the namespace. That includes the SettingsBase members, ToolMenuItem with its Activate, Deactivate and DrawAs properties, KeyedToolConverter, ButtonTool, and probably further tool classes. Any summary already in the multi-line form needs nothing. I'll probably also search for remaining one-line summary patterns afterwards, since a missed one would defeat the point.

For verification, the compiled code must be identical before and after, because only comment whitespace changes. The generated XML documentation should list the same members with the same summary text once leading and trailing whitespace is trimmed. A quick check is to build with doc output before and after, then compare member names and normalized summary text. A search for summary tags that open and close on one line should then find nothing.